When an equation that nests one operation inside another, such as stDev(GGAL) + 2 > 5, is saved from the equation editor and opened again, the rebuilt blocks are not right. The outer and inner blocks do not take up the operator that was restored into their operator slot. Their slots are not sized to it. The nested block is also not tied to the block that holds it and does not carry the equation's name. Saved equations should come back exactly as they were built, with operators, constants, ticker values, parameters and the name intact, so users can reopen and keep editing their work.

Right now `OperationUC.getOperators` has an empty body. Its comment assumes the operator always arrives by a drop or by `addOperator`. In the editor's load path, `EquationConstructorUC` rebuilds an operation, calls `addOperando` for both operand panels, and then calls `getOperators`. That last call does nothing. So a block restored from a file has a control sitting in `panOperator`, but `_operator` is never set from it, and neither the slot nor the block is resized. For a nested operation, `addOperando` with `buttonToolbox.operation` creates or accepts the inner `OperationUC` and wires its `setSize` and `delete` events. It never records which block holds it, never gives it the parent's name, and leaves its move strip visible even though it should move with the parent.

I'll make `getOperators` do real work. It should exit when `panOperator` is empty, since a freshly dropped block has no operator yet. Otherwise it takes the first control as the `toolboxItemUC` operator, sizes `panOperator` to it, and re-runs the two panel sizing routines. I'll add a `padre` field to `OperationUC` and set it in the operation branch of `addOperando`. Then a new `setSet` copies `padre.nombre`, hides `panMove` and lays the block out, so the slot gets the right size. `control` is typed `Object` there, so those calls bind at run time. That is acceptable, because that branch always puts an `OperationUC` in it. The `webuc` branch also gets `padre`, which means `webUc` needs that field too.

A nested block's name is only set once, at `setSet`. During loading, the parent's name may not be final at that moment. So I want a separate pass, `cargarNombreBoxes`. It sets `nombre` on whatever block sits in each operand slot, cast to `EquationConstructorObject`, and recurses into nested operations. The loader calls it right after the two `addOperando` calls and before `getOperators`. I prefer this over setting the name at every drop, because one pass after the tree is assembled covers any nesting depth. I still need to confirm that every block that can fill an operand slot really is an `EquationConstructorObject`, since the cast depends on it.

The old test only added a constant and checked the saved XML text, so it never exercised loading or nesting. I'll replace it with a test that builds the equation through real drops, the way the editor does. It invokes `OnDragDrop` on the canvas and on each slot with toolbox items. It sets constants to 5 and 2, drops "GGAL" and the stDev tool onto the ticker value's labels, and names the equation "suma GGAL". Then it saves and loads into a fresh `EquationConstructorUC`.

The test should pin the mayor and suma operators on the outer and inner blocks, and the two constants. It should check the ticker label "GGAL", the value "STDEV", and the restored parameter keys, which I expect to be lag and intraday. It should also check that the name text box reads back "suma GGAL". Cleanup goes in a `Finally` block: it deletes the temp file, calls `closeAndDispose` on the canvas, and closes the host form.